The batch-save routine, 一括保存, hands back a True/False result even though it already shows the database message itself when a save is refused. Its contract should shrink to a plain action that reports failure only through that message, with no success flag for callers to deal with.

Today 一括保存 is a Function returning Boolean. It takes the connection from the update or insert command and runs da.Update inside a transaction. On success it commits, calls AcceptChanges and sets the result to True. On an exception it rolls back, shows ex.Message in a MessageBox and sets False. Failure is therefore reported twice, once to the user and once in the flag. I want a Sub, so the dialog is the only signal, and the two assignments to the function name go away. The transaction, rollback and message behaviour otherwise stay as they are.

The callers are the other part of the work. VB lets a Function be called as a statement, but any caller that tests or stores the result will no longer compile once this is a Sub. Every use has to be found, and any logic that branches on the flag, such as closing a form only on success, has to be rethought before the flag goes. A check should confirm that a refused save still rolls back, leaves the DataSet changes pending because AcceptChanges is skipped, and shows the message.